Most callers of OpenDynamicContextMenu have no items to supply, yet every call must still pass an explicit null for the itemsSource argument. The method should be callable without that argument, while callers that do supply items keep working unchanged.

OpenDynamicContextMenu currently takes five required parameters. It looks up a ContextMenu by menuResourceKey through resources.TryFindResource. The doc comment says itemsSource is only applied to ContextMenu.ItemsSource when it is not null, so null already means "keep the menu's own items". That makes null a natural default. I'll make itemsSource an optional parameter defaulting to null. That is lighter than adding a four-parameter overload, and it keeps one body and one doc comment. Behaviour for existing callers stays the same, and the null check inside stays as it is.

Because the parameter is last, making it optional is legal. Existing callers still compile. The call sites that pass null explicitly, probably in other files, can drop the argument and should be tidied up. A test should show that a call without itemsSource leaves the resource menu's items untouched, and that a call with a collection still sets ItemsSource.